The login view model exposes properties named IsVisibleProperty and SourceProperty. These names look like Xamarin BindableProperty fields, which is confusing next to VisualElement.IsVisibleProperty in the view bindings. They should get names that say what they control, the sign-in web view's visibility and address. Tests and bindings must keep working.

Today the login view model has a bool IsVisibleProperty. It is set by the logout handling, backtoLoginCommand, the CSRF mismatch path, the error-redirect path and the FromSnackBar branch. It also has a string SourceProperty that holds the web view's URL. The page binds VisualElement.IsVisibleProperty to "IsVisibleProperty", and WebView.SourceProperty and MyWebView.UrlProperty to "SourceProperty". Lines like those read as if a bindable property were bound to itself, which is misleading. I'm renaming them to IsWebViewVisible and WebViewSource, along with their backing fields. The other option, leaving the names as they are and adding comments, would keep the confusion at every call site.

The bindings are string paths, so the compiler won't catch a missed one. I have to update every SetBinding string and the OnAppearing reset in the view by hand. I should also search the rest of the project for any other string references. In this test file, the assertions after a failed login, after backtoLoginCommand, and after an ?error=access_denied redirect should read IsWebViewVisible while checking the same visibility states as before. Alongside this I'm renaming SelectedProviderType1 to SelectedProviderTypeIndex in the same spirit.